When the coordinate file lives in a folder whose name contains a dot, for example a path like "C:\my.data\a.kin", pressing Start fails. The schema name is built from the first dot anywhere in the path. That makes the Substring length negative and it throws. The schema should be named after the file name alone, so any folder name works.

Right now frmDate takes the text after the last DirectorySeparatorChar in frm.Kin. Its length comes from frm.Kin.IndexOf(".") minus that separator position. IndexOf searches the whole path, so a dot in a folder name comes before the separator, the length goes negative, and Substring throws. The existing comment even admits this. I'll make the dot search start just past the last separator. That way the name ends at the first dot in the file name itself. I'm keeping the Substring form instead of switching to Path.GetFileNameWithoutExtension. That helper cuts at the last dot, so "a.b.kin" would give "a.b" where the current behaviour gives "a", and I don't want to rename existing schemas. I'll rewrite the comment to describe the new rule.

One edge case is still open: a file name with no dot at all makes IndexOf return -1 and the call would still throw. That case is outside this task. The data-exchange module builds filenameshort the same way and needs the same fix. The test fixture folder should move to a dotted name like "work.d", so every fixture runs with a dot in its folder path. A test should also confirm that "a.kin" in that folder still gives a schema named "a".